Iterating a TColStd_MapOfAsciiString gives no way to read the key at the current position. The iterator should hand back that key as a TCollection_AsciiString that stays valid on its own, even after the map changes or is disposed.

The Iterator nested in TColStd_MapOfAsciiString derives from NativeAsciiStringCollectionIterator and does not yet override Value(). The iterator keeps the current node's address at offset 12 of its native block. The key sits after the node's next link, so it is 4 bytes past the node address. Returning a wrapper that points straight at that key would tie it to the map's storage. A plain MemoryCopy, which I use for fixed-size items like TopLoc_Location, is wrong here because an ASCII string owns a heap buffer. Copying its bytes would leave two objects sharing and freeing one buffer.

So I build a fresh string with Module1.@new(8u) and ConstructAsciiString, then run AssignAsciiString from the node's key, which makes a real deep copy. This matches the list iterator's Value(). GC.KeepAlive(this) keeps the iterator alive until the read is done. Calling Value() on an iterator that is not on a node would read through a bad pointer; I leave that as it is. A test should change or dispose the map after taking a key and check that the returned string still holds the right text.